The game's save system lets code load an IO file and check whether it exists, but there is no way to write one back. The settings screen has to persist the player's choices (volumes, head-bob, mouse sensitivity, language) when a value changes and when the screen closes, and it expects to call IOSystem.Save with its settings object. Without that call, every change is lost on restart. A public generic Save on IOSystem is wanted that takes the file object, writes it through the runtime, and reports native failures the same way Load does.

IOSystem already wraps several native methods. PATH and the field-setting method each build a stackalloc'd array of argument pointers, call il2cpp_runtime_invoke with IntPtr.Zero as the instance (they are static), and pass back any native exception. The class also holds a NativeMethodInfoPtr for the generic Save and a nested MethodInfoStoreGeneric_Save_Public_Static_Void_T_0<T> that resolves the per-T instantiation. No public method uses that store, so managed callers have no entry point to Save. That is the whole gap. The settings controller calls IOSystem.Save(_settings) from its language listener, from SetSystemLanguage and from SetActive(false). The native body that writes the file is probably attached separately for each T when the assembly loads, and it reads the file object from the first argument slot.

I will add Save<T>(T file) with the constraint where T : new(), probably the same constraint Load has. It follows the established pattern. It uses one argument slot holding the file's native pointer and invokes MethodInfoStoreGeneric_Save_Public_Static_Void_T_0<T>.Pointer with a zero instance. Then it calls Il2CppException.RaiseExceptionIfNecessary on the out pointer, so a native failure surfaces as a managed exception. The return value is ignored because the method is void. I could have tightened the constraint to Il2CppObjectBase, but the existing generic store is declared without it, so I keep T : new() and convert with "file as Il2CppObjectBase". The cost is that a T that is not an interop object arrives as a null pointer. In practice the callers pass SettingsIO, so this probably does not matter, but it is worth remembering.

I need the Il2CppInterop.Runtime.InteropTypes import for that conversion. While it is there, I will make the existing PATH and field-setting calls cast file explicitly to Il2CppObjectBase before Il2CppObjectBaseToPtr. It is unclear whether overload resolution needs this after the import, but the explicit cast makes the intended conversion plain and matches the new code. The argument order and slot counts of those calls stay as they are.

A test should save a SettingsIO with changed values, load it again and see the same values. It should also check that the native body receives the object's pointer in slot 0, and that a native exception during Save is raised as a managed exception rather than being swallowed.